The test project has the same "find a free loopback port" helper copied into many test classes. The desktop clients tests, the two OCR and scanning suites, the mail tests, the capture service tests and the settings server fixture each have their own copy. Some copies return a port and some return a full URL. I want a single shared way to get a free port or URL for any test, so that the copies cannot drift apart and new tests do not add more.

In the desktop clients tests, a private FreeUrl(path) opens a TcpListener on loopback with port 0, reads the assigned port, stops the listener and returns "http://127.0.0.1:" + port + "/" + path. The OCR and scanning tests carry the same body under the name Url. The mail and capture service tests have a FreePort variant that returns the bare port. The settings server fixture inlines it in its constructor. ProgramRunner is already the shared static helper that several suites use to start the tree's programs. It is the natural home for this, and a new helper class is not needed. I'll add FreePort and a FreeUrl that builds on it, keep the exact URL format so callers see no change, and bring in System.Net and System.Net.Sockets there.

Each call site then moves to ProgramRunner.FreeUrl or ProgramRunner.FreePort and the private copies go. Callers that build their own prefix, like the capture service URL and the mail listener's /ews/ prefix, keep using the port form. FreeUrl("") still yields a trailing slash, which the hypermedia test depends on for its HttpListener prefix. The probe still releases the port before the caller binds, so the usual race stays. Tidying this up is not meant to fix it. No new test is needed. The existing suites still passing with the shared helper is the check, along with the fact that every URL keeps the same shape.